In the time picker, typing into the hour box has no effect: the selected hour and time stay unchanged, while typing minutes works. Hours typed by hand should update the value like minutes do, and in the 12-hour display a typed hour should stay in the current half of the day instead of being taken as a raw 0–23 value.

Today only `PART_Minutes` has a TextChanged subscription. The hour box gets `ValidateInteger` and the key handler but nothing that reads its text back, so `Hour_ValuesChanged` never runs. Subscribing it is the main fix. The handler itself has a second problem. It sets `SelectedHour = (int)v`, which is only right in 24-hour mode. In the 12-hour form, 0 shows as "12" and 13 to 23 show 12 less. So typing "12" in the morning would give noon, and typing "3" in the afternoon would give 3 AM.

I could make the hour box carry AM/PM, but the current half of the day is already in `SelectedHour`. I'll take the typed value mod 12 and add 12 when `SelectedHour >= 12`. When `Display24Hour` is set, I keep the plain cast. Unparsable or empty text still leaves things as they are. I still need to check whether setting `SelectedHour` rewrites the hour text and raises TextChanged again. The rewritten text should parse back to the same hour, but I want to confirm that. Tests should cover these cases in 12-hour mode: "12" in the afternoon gives 12, "12" in the morning gives 0, and "3" in the afternoon gives 15. In 24-hour mode, "17" should give 17. `SelectedTime` should follow each time and keep the minutes.